The report-rate and trigger-threshold settings stores expose their values through methods called `a()`, `B()` and `b()`. At call sites in forms, the correction editor and tests, it is unclear what each one returns. These accessors should carry descriptive names so callers read clearly and are harder to mix up.

Today the report-rate store has `a()`, which returns `GetEnabled()`, and `B()`, which returns the rate in Hz. The trigger-threshold store reuses the same letters with different meanings. There `a()` is the enabled flag, `B()` is the processed-data boolean, and `b()` is the processed-data limit. Only the doc comments say which is which. Because `B()` returns an int on one class and a bool on the other, calls like `trigger.B(), trigger.b()` passed into the threshold dialogs are easy to swap by mistake. I'm renaming them to `IsReportRateEnable`, `GetReportRate`, `IsTriggerThresholdEnable`, `IsProcessedData` and `GetProcessedDataValue`. That matches the existing style, such as `IsDrawingEnable`, `GetSignalPercentage` and `IsAlongTheBorder`. Bodies and return types stay exactly as they are.

This is a pure rename with no compatibility shims, so every caller has to move in the same change. That means both `LoadSettings` implementations, the correction editor's threshold and report-rate steps, and the store test. The remaining public members need a look for other users too. The test keeps its existing assertions under the new names: it reads false and 120 first, then true and 130 after `Apply(new ReportRateSettings(true, 130))`. It also keeps the exact file contents after the write, so the behaviour is pinned while only the names change.